The source files in the SYRIVO.Net.BL.AntragLeben namespace carry many using directives that nothing in them needs, such as Admin, BiproWS, Error, Routing, Session, Destatis, Compass_WS.InZahlung and Helpers. They add noise and make the real dependencies hard to see. The lists should be trimmed to what each file uses, with behaviour unchanged.

In this file the usings include several namespaces that no type in it appears to reference: SYRIVO.Net.DM.Zendelio.Admin, BiproWS, Destatis, DM.Error, DM.Routing, BL.Session, Compass_WS.InZahlung and Helpers. The same pattern runs across the other partial files of BT_BLAntragLeben and its neighbours. I'll drop these and keep Leben, Benutzerverwaltung, Compass, Antrag, DM.Basis and System.Data. Usings carry no runtime meaning, so the only risk is at compile time. An extension method or a type resolved through one of the removed namespaces would break the build. A name that was ambiguous before could also resolve differently, so I should check that each removed namespace really goes unused.

This is a cleanup across the whole namespace, not a one-file fix. In one sibling file, dropping namespaces means I add aliases for BT_Produkt and BT_Elementarprodukt that point at DM.Bipro.Leben, so those names resolve the same way. No new test is needed. The check is that the solution still compiles and the existing AntragLeben tests pass unchanged.